When a schedule pass runs, the next run worked out for week-day, weekend, no-frequency and weekly schedules still carries the clock time of the pass itself. The next run should fall on the right day after today, starting from that day's midnight. It should not depend on when during the day the pass happened, so that stored next runs are predictable and land on the right date.

In the WEEK-DAILY and WEEKENDS branches and in the Case Else fallback, nDate starts as Date.Now.AddDays(1). The loops then step a day at a time past Saturday and Sunday, or until they reach one. The weekly next-week path works the same way: newDate starts as Now.AddDays(nCount * 7), steps back to Sunday, then moves forward. Each result keeps the hours and minutes of the moment the pass ran. The day itself comes out right, but a stray time of day sits in the value. It probably gets combined with the schedule's start time further down, and can then yield a NextRun that is off in time or even on the wrong date.

I want to take the base from Date.Now.Date, or Now.Date in the weekly path, before the day stepping. The loops then work on plain dates and nothing further in the code has to strip the time. I'll apply this in all four places, including the fallback, which the "None" frequency probably reaches. A pass near midnight is the case to keep in mind. A test should create Week-Daily, Weekends, None and Weekly-on-Sunday schedules, run _Schedule, and check each stored NextRun date against the first matching day among the next seven. It should also check that every run was recorded as a success.